The mailer that builds the French cover letters and vacancy-check emails is hard to read. Its local variables use PascalCase as if they were fields or properties. Some names are misleading: the variable that holds the whole cover letter is called `header`, and the one that holds the footer is called `body`. String appends are wrapped in needless parentheses, and the salary variable is declared and then initialized on a separate line. The code should be tidied so it reads clearly and matches the sibling language mailers. The text it produces must stay exactly the same.

This class builds plain-text letters by string concatenation. `GenerateCoverLetter` assembles the sender block, the firm and contact block, the title and reference line, a salutation chosen from `rd.Salutation`, and then either the placeholder arrows or the supplied `newCoverLetter`. It ends with salary and start-date sentences and the sign-off. `VacancyCheck` builds a follow-up mail and passes it to `SendMailResume`. `GenerateCLHeader`, `GenerateCLBody` and `GenerateCLFooter` split the cover letter into three parts. Every method declares `string NewLine = Environment.NewLine` with a capital N, which reads like a property access rather than a local.

The main problem is naming. In `GenerateCoverLetter` the accumulator is called `header`, but it ends up holding the entire letter. In `VacancyCheck` the same name holds the whole follow-up mail. In `GenerateCLFooter` it is called `body`, even though the method returns the footer. `ContactPersonFullName` is reassigned to hold the name plus a newline, which makes the conditional that appends a newline confusing to read. I will rename these so each one says what it holds: `coverLetter`, `vacancyCheckMail`, `footer`, `contactPerson` and `newLine`. In `GenerateCLHeader`, `header` really is the header, so it keeps that name.

I will make the change in place rather than extract a shared helper. The salutation switch and the salary/date block are duplicated across `GenerateCoverLetter`, `GenerateCLHeader` and `GenerateCLFooter`, and pulling them out is tempting. However, this work is meant to change no output, and a structural refactor across several language mailers carries more risk of drift. The Spanish mailer, for example, differs in its line counts and its salutation keys. A rename-and-simplify pass keeps every mailer line-for-line comparable. The duplication can be addressed separately later.

I need to be sure nothing changes behaviour. Dropping the parentheses around `x += (a + b + c)` is harmless because the right-hand side of a compound assignment is evaluated in full before the append. The same holds for the `if ((isSalary) && (...))` conditions. Replacing `decimal salary; salary = default;` with `decimal salary = 0;` is equivalent because `default(decimal)` is zero. The value is in any case overwritten by `decimal.TryParse` when a salary is present. The loop counts for the padding newlines stay as they are, as does the `TrimEnd()` before the period in `VacancyCheck`. The one spot that uses `Environment.NewLine` directly after `rd.ResumeTitle` produces the same characters, so I can leave it alone.

The same cleanup is being applied to the other language mailers, at least the Spanish one, so the naming stays consistent across them. I should check whether any remaining mailer still uses the old names and give it the same treatment. Because these are locals, no callers are affected.

A test should pin the exact output strings. I would build a fixed `User` and `ResumeDetails` and capture the result of each public method. The cases should cover a null or empty salutation, "Monsieur" and "Madame". They should also cover all four combinations of a parsable salary and an empty or non-empty `DateStart`. `GenerateCoverLetter` needs checking both with and without `newCoverLetter`. The expected text should match what the methods produce today, character for character, newlines included. `VacancyCheck` calls `SendMailResume`, so that test probably needs the send path stubbed or should assert only on the returned string.